After a straight road is removed in destroy mode and the edit is then cancelled, the restored road behaves like a crossing: the traffic control treats it as a junction, so cars stop on a plain straight stretch. Cancelling is meant to put the city back exactly as it was. A road brought back by cancelling should get traffic control only if it really is an X or T junction. The traffic state should match the state before editing began, and a test should guard this.

In the traffic control code, the `Hidden` handler on each road removes the cell's controller and decrements `N` when the road is hidden. When it is unhidden, it falls through and adds a controller for the cell again. The old comment says hiding removes the controller and unhiding adds it back, and that `Add` throws if the cell already has one. Nothing on the unhide path checks the road type. So a straight road that never had a controller gets one after a hide and unhide, and `IsCrossing` then reports a crossing there. The hide path has a related problem: it decrements `N` even when that cell had no controller to remove.

I am fixing this in the handler rather than in the destroy or cancel flow, because hide and unhide are the single place where controllers are torn down and rebuilt. On hide, I decrement `N` only when `controllers.Remove(cell)` actually removes something. On unhide, I look up the type with `roadConfig.GetRoadTypeByIndex(road.RoadIndex)` and return early unless it is `Xroad` or `Ttype`. I also return early when `controllers` already has the cell, which covers the duplicate-`Add` case as well. One thing still needs a look: whether the cell or index could have changed by the time the road is unhidden.

For the test, I place a sawmill, add a `TrafficControlService`, and lay asphalt roads on its front cells. After one frame I check that the first road's cell is not a crossing. I then start editing, choose remove, press that road through `SceneRoadMover.PressedOnRoad`, and cancel. The road must be visible again and still not be a crossing. The service type also goes into the test class's list of service types, probably so it is cleaned up between tests.